Pressing E next to the bell is unreliable. Sometimes the press does nothing, and sometimes the bell rings twice. The same thing happens with the other interactable objects. Each E press made while a player is standing in the bell's trigger should ring it exactly once. A press made elsewhere, or while the game is paused, should not ring it.

Today `OnTriggerStay` shows the prompt and polls `Input.GetKeyDown(KeyCode.E)` itself. That callback runs once per physics step, but `GetKeyDown` is true for only one rendered frame. If a frame has no physics step, the press is never seen. If a frame has several steps, the bell rings once per step. I want to keep the trigger callback for the prompt and the player check, so I won't move the ringing into `Update`, which would mean tracking who is inside. Instead, `Update` records the press in a flag, but only while `Time.timeScale > 0`, because physics steps only run then. The next stay step consumes the flag and clears it, so the bell rings once.

A press made before the player walks in would otherwise carry over. So `OnTriggerEnter` clears the flag for the same three tags. The other interactables follow the same pattern, so they get the same fix. A test should cover three cases: a press in a frame with several physics steps rings once, a press before entering never rings, and a press while paused does nothing.